When a manual inspection-type list is configured, saving a violation whose type is not in that list never gets the latest due of its type. Such violations should take the latest due, like they do when no list exists. Only listed types should get no due.

Today the save path first checks whether AppGlobal.ManualInsTypesList is non-null. Inside that branch it marks the violation manual with InsDueID -1 only when the list contains InspectionViolSeqTypeCode. Otherwise it does nothing, and the else that calls GetLatestDueID belongs to the outer null check. So once any list exists, an unlisted code keeps its default InsDueID. I'll fold both conditions into one test: list non-null and containing the code. That sends every other case, including a missing list, to the existing else branch. This seems better than adding a second GetLatestDueID call inside the nested block. Contains does substring matching on a string like "7,", which could misfire for multi-digit codes. That probably needs its own look later; it is not part of this fix.

The test sets up registration 10 with an earlier type-1 violation on due 20. It sets the list to "7,", sets InspectionType to -2 as the violation screen's pause would, and saves. Then it asserts the new row has InsDueID 20 and IsManual 0.